The Dekker eskimo test only runs the prebuilt debug assembly. Shared flags that are plain statics may be cached or reordered once optimized, so mutual exclusion can break in a Release build without any test noticing. The test should also cover a Release build of Dekker.

Today the Run helper always launches "dotnet {name}.dll" from AppContext.BaseDirectory, so every test exercises whatever build configuration the test project copied in, probably Debug. In Dekker and the MutualExclusion samples, the spin flags (WhoseTurn, E1IsInCriticalSection, E2IsInCriticalSection) are ordinary static ints. With optimization, the JIT may hoist a read out of a busy-wait loop. That can hang the loop or let both eskimos in. I am marking those fields volatile, and I want a test that would catch a regression in the optimized case.

Rather than adding a second copy of the helper, I am giving Run an optional arguments string that replaces the default "{name}.dll" when present. Existing callers keep their behaviour. The theory gains an arguments column: null for the current cases, and one Dekker row running "run -c Release --project" against the 004_Dekker source. The relative path goes four levels up from the base directory, so it depends on the output layout. That layout probably needs a check. The 120-second timeout now also has to cover a Release build. The assertions stay the same: each eskimo enters 100 times without collision.